The home panel, like the rest of the UI and gameplay code, still points at the old Veltenor sound manager and uses the old all-caps companion position names. Those names have been renamed project-wide: the sound singleton now goes by the Fatine name, and the companion positions are now Left and Right. Until the home panel is updated it won't compile against the renamed types. The companion popup and the button-pulse sound effects need to keep working exactly as before.

The home panel touches the renamed code in two places. OpenCompanionsPopup maps its isLeft flag to CompanionPosition.LEFT or CompanionPosition.RIGHT and passes the result to GUI_Manager_CS.Instance.OpenCompanion. The attention coroutine pulses the bullets, heroes, and left and right companion buttons with yoyo DOScale tweens. After each pulse it calls SFXManagerVeltenor_CS.Instance.PopupClose(). The enum members and the sound manager class are being renamed elsewhere, so both references go stale.

I'm keeping this as a pure rename. I'm only swapping the identifiers: CompanionPosition.Left and Right, and SFXManagerFatine_CS.Instance.PopupClose(). I'm not adding aliases or a wrapper that keeps the old names alive. Two parallel names for the same singleton would just invite drift. The same substitution is needed in many other files, including PanelStartController_CS, PopupPanel_CS, MainPanel_CS, the daily reward panel, the boss rush controller, Bomb_CS, and Player_BossRush_CS. The background music singleton gets the matching rename in the boss rush controller. Any remaining Veltenor reference anywhere will break the build, so I'll search the whole project for leftovers, including scene and prefab references to the old class if it's a MonoBehaviour placed in scenes.

Behaviour shouldn't change. The scales, durations, loop counts, and waits in the coroutine stay as they are, and the same sound method fires at the same points. A compile check is the main guard. Beyond that, a quick play-mode pass should confirm two things: tapping a companion button opens the correct side, and the pulse sequence still plays its four sounds.